Bulk edit breaks in several everyday situations. When the page is opened with a relative Source value in the query string, which SharePoint commonly passes, reading the filters from it throws and the page fails. Clearing a managed metadata (taxonomy) field in a bulk edit crashes on the empty value instead of clearing it. Under concurrent use, the in-memory store of operation logs that results are fetched from can become corrupted or throw. Bulk edit should accept relative Source URLs, allow taxonomy fields to be emptied, and store and retrieve logs reliably when several users run edits at once.

The filter property builds a Uri straight from Request.QueryString["Source"]. That constructor only accepts absolute URIs, and SharePoint often passes a server-relative Source such as a list view path, so it throws. I want to resolve the value against Request.Url using the base-plus-relative constructor. An absolute Source still resolves to itself, and a relative one now gets the current scheme and host, so source.Query works either way. Other code that reads Source directly, probably GetReturnUrl, still needs a look for the same assumption.

Logs are kept in _dictionary, keyed by a new Guid, and a later request reads them back by id. That dictionary is probably shared across requests, and a plain Dictionary is not safe for concurrent writes, or for a read racing a write. Both places that add to it and the place that reads and removes get a lock on the dictionary itself. I could switch to ConcurrentDictionary, but the read is a compound check, fetch and remove. It would have to be rewritten around TryRemove and the declaration changed. Locking keeps the type as it is and makes that sequence atomic. The serialisation happens inside the lock, as the argument to each Add, and the return happens inside the lock too, so the lock is held while the log is serialised.

In the first finally block, redirectUrl is computed before the branch on vsErr.IsValid and IsDlg. It is only used in the else branch that calls op.End, so I am moving the GetReturnUrl call into that branch, after the log is stored. The dialog path then no longer depends on building a return URL it never uses, which probably matters if GetReturnUrl can fail on an odd referer.

For taxonomy fields the code calls val.ToString(), which throws when the user is clearing the field and val is null. The log line next to it already handles null. Using Convert.ToString(val) gives an empty string for null. I still need to check that TaxonomyFieldHelper.SetTaxonomyValue treats an empty string as "clear the value" and does not try to resolve an empty term.

Tests should cover three things. A relative Source must yield the same filters as its absolute form. Clearing a single-value and a multi-value taxonomy field across several items must complete. Many concurrent stores and fetches of logs must each return their own log exactly once, with no exceptions.